The approval setup screens fill their category and range drop-downs by calling methods on each module's approval controller. When a module's controller doesn't offer such a method (TimeSheet, for example), the screen fails with an exception instead of simply leaving that drop-down empty. Those screens should keep working.

Right now InvokeMethod resolves the type and throws a TypeLoadException when it can't. It then looks up the method by name and throws MissingMethodException when that lookup returns null. The approval setup screens call it for FillDdlCategory and the range filler on whichever module's approval controller applies. Those methods are optional, and the TimeSheet controller has neither, so the whole screen dies on what is just an absent list. I'll return null when the method is missing and leave the class-not-found throw as it is. A missing class still means a misconfigured assembly or name, but a missing method on a real controller is a normal case. The approval screens probably already treat a null result as "leave the list empty", but I still need to check that. I also need to check every other caller of InvokeMethod, because anything that relied on the throw will now get null silently.

A method that does exist should behave exactly as before. It is still called statically or on a fresh instance, and it gets no arguments when it declares no parameters. The summary comment needs to describe the new null return. A test should call InvokeMethod for FillDdlCategory on TimeSheet's ApprovalController with two null arguments and assert that the result is null rather than an exception.